The screen that lays out locomotives and wagons on a grid still calls into the input context and the wagon base through opaque one-letter members, such as `A`, `B` and `coD`. Nobody reading it can tell what adds the map, what places a node, or what caps wagon quantities. The code should read in terms of adding a map part, placing a node at a grid point, creating a wagon base and its maximum level. Behaviour must stay exactly the same.

Right now this screen builds an empty map of `EmptyTile`s and hands it to `context.Input.A(map)`. It then places each locomotive and wagon with another overload of `A`, passing the result of `Effects.PairFactory.Create(column, row + 2 * index)` and `false`. For each wagon it gets a base from `WagonBase.B(item)` and keeps looping while `index < wagonBase.coD`. The overloaded `A` makes it hard to see which operation is meant, and `coD` says nothing about being a level cap.

I am moving these call sites onto the descriptive members: `AddMapPart`, `PlaceNodeAt`, `WagonBase.Create` and `MaxLevel`. Other screens that do the same layout work are being moved too, so this file has to follow. `PlaceNodeAt` takes a `Discord.GridPoint2`, so I cast the pair factory result to it explicitly, the same way the other callers do. I do this rather than change what `PairFactory.Create` returns, because other code may rely on the pair type. The arguments, the `false` flag, and the step of 2 from row and column all stay the same.

The part that needs care is the loop bound. `hasMore` is tested before `index` grows, so quantities 0 through the cap are all placed. That gives cap + 1 wagons, and at least one is always placed. `MaxLevel` has to be the same value `coD` gave. The nearby comment still says `coD`, so I should update it to the new name. A test should check that the number of wagons placed per kind, and their pinned state, match what they were before.